Request handlers don't share one result type. The prefetching batched query returns `Response<T>`, the chained loader uses `LoadResult`, and the bitmap handler uses `CacheEntry`. Handlers meant to be chained can't be plugged into one another without friction. The task-extension awaiters are also hard to use: they expose numbered methods like `GetAwaiter2`, `GetResult3` and an `IsCompleted()` method. So the language can't `await` them directly, and call sites have to spell out the awaiter plumbing by hand. I want every handler, including the batched query, to speak the same shared, reference-counted result type. I also want the awaitables to follow the normal await pattern so they can be awaited naturally.

Today `BatchedQuery<T>` overrides `HandleAsync2` and `ProcessAsync2` in terms of `Response<T>`. `HandleAsync2` checks whether the requested index is the one the prefetch is working on. If it is not, and the mode is the default and `Inner` is a `ChainedAsyncLoader`, it tries the loader's `Sink` first. Otherwise it waits for the pending prefetch and asks `Inner` directly. It then starts a new `SharedState` at `index + 1`. The helpers `WaitFor` and `ResultOf` take the hand-rolled `TaskExtensions` awaiters. They call `IsCompleted()`, hook `OnCompleted` through `INotifyCompletion` when not done, and finish with `GetResult3`/`GetResult2`. The prefetch loop in `SharedState` also goes through `ResultOf` and disposes each prefetched result.

The base handler contract is moving to `SharedResource<T>`, which carries a `Resource` and supports `AddReference`/`Dispose`. `ChainedAsyncLoader` and `BitmapRequestHandler` are switching to it. So this class has to retype both overrides, the local `result`, and `ResultOf`'s return and awaiter type parameter. I keep the semantics of `ProcessAsync2` here as they are: it still throws `NotImplementedException`, because this class only serves reads.

For the awaiters, I could add thin wrappers with the standard names and keep the numbered ones. But that leaves two spellings of the same thing and keeps every caller writing `GetAwaiter2()`. Renaming to `GetAwaiter`, turning `IsCompleted` into a property, and naming `GetResult` properly makes the types satisfy the compiler's await pattern. New code like the decrypting handler can then simply `await ...ToAwaitable()`. The catch is that every call site must move together, since the old names disappear. In this file that means the two `WaitFor` calls, the two `ResultOf` calls, and the bodies of both helpers. `WaitFor` takes `TaskAwaitable2.Awaiter`, whose rename I still need to confirm in `TaskExtensions` alongside the generic one. The `WhenAny`/timeout helpers in `TaskExtensions` need the same treatment. Other callers elsewhere probably do too, so I'll search for the old names.

The disposal in the prefetch loop matters more now that results are reference-counted. When the prefetch goes through a `ChainedAsyncLoader`, its `Sink` receives the result via `ProcessAsync2`. A caching sink presumably takes its own reference there; the in-memory fetcher does call `AddReference` before storing. So disposing the prefetch's copy should release only its own reference and leave the cached entry alive. When the sink misses, the in-memory fetcher returns a faulted task with `IOException`. I need to check that the existing `IOException` catch around the prefetch, and the fallback path in `HandleAsync2`, still behave with that.

A test should build a `BatchedQuery` over a `ChainedAsyncLoader` whose sink caches entries. It should then read consecutive indices and check that the later reads are served from the prefetched sink. Reference counts should balance, so nothing is disposed while still cached and nothing leaks once evicted. It should also cover an out-of-sequence index, which takes the fallback path, and an inner task that is not yet complete, to exercise the `OnCompleted` route. A small check that the awaitable from `ToAwaitable` can be awaited directly confirms the pattern rename compiles and runs.